The test double that takes the place of the phone's UI parts in our tests is named `Phone`. That name is misleading: it really stands in for the parts the core app leaves to the platform, such as presenting screens, showing dialogs, answering yes/no questions and prompts, closing pages and restarting. It also keeps a static "current" instance that is used only to put dialog text into a timeout message. The test helper should be renamed to say what it is, and that shared static hook should go, so each test class holds its own instance.

Right now every test class (ValidationTests, SessionTests, ResponseTests, SettingsTests) has a field `readonly Phone phone = Phone.Start();`. `Start` sets up a fresh container by running CoreApp's registrations and then installs the double, also setting the static `Phone.Now`. The only reader of `Now` is the `Wait` extension. On timeout it appends the last instance's `Dialogs` to its message. That static is shared state across test classes and refers to whichever instance started last, so the hint could come from another test. The class name also suggests a device, when it really implements IMvxViewPresenter, IMessageDisplay, IUserDialogs and the yes/no factory in place of the phone's parts.

I'll rename the class to `Core` and `Start` to return `Core`. I'll delete `Now` and make `Wait`'s failure message just "no answer in time". I could keep the dialog dump by passing the instance into `Wait`, but that changes every call site for a debugging nicety. Dropping it keeps `Wait` free of any link to the double. I'll reword the summary comment to describe it as standing in for the phone's parts.

Every use has to follow. That covers the field in each test class, plus the `Dialogs`, `Prompt`, `Answer`, `Shown`, `Last<Options>()`, `Closed`, `Open`, `Restarts` and `Logout` accesses. In ValidationTests this means the password-mismatch dialog check and the ChangeDomain prompt sequence. Behaviour should stay the same, so the existing assertions are the check. They should pass unchanged apart from the rename. I'll also search the project for any other `Phone.` reference before building.